The scene builder creates creature cards, both in the pokeball grid and in the current-creature frame, as bare PokemonControl objects. They have no puzzle progress bar and no level-token display, so anything that shows a card's progress or level tokens finds nothing to drive. The current-creature frame is missing pieces too. It has no puzzle bar of its own for a forced upgrade to fill, its token counter has no currency type set, and it has no particle effects to play on an upgrade. Built cards and frames should arrive fully wired, the way the inspector sets them up.

Right now each card in the pokeballs grid, and the single card in CurrentPokemonFrame, is made with Add<PokemonControl> on a fresh node and nothing else. The card's PuzzlesProgressBar and TokensControl fields stay unset. So does the frame's own PuzzlesProgressBar, its UpgradeParticles array and the Type of its TokenControl. Code that fills the bar, shows level tokens or plays upgrade effects probably runs into nulls or default values when it works against this built hierarchy. That needs a check in PokemonControl and CurrentPokemonFrame.

Both call sites need the same card shape, so I'll pull it into one helper, Card(GameObject). It adds the PokemonControl, a PuzzlesProgressBar child and a TokensControl child, and under the token control it creates four token images through the existing Images helper. I could copy the extra lines at each call site, but that would let the grid cards and the frame card drift apart. The frame's bar should be the card's bar, not a second bar, because a forced upgrade should visibly fill the card the player is looking at. So I assign current.PuzzlesProgressBar from current.Pokemon.PuzzlesProgressBar instead of building another one. TokenControl gets CurrencyType.Rune0 as a placeholder, the way its inspector holds it, because SetPokemon switches it to the token the creature actually needs. UpgradeParticles becomes four ParticleSystem nodes under the frame.

The count of four, for both the token images and the particles, is an assumption. It should match whatever the controls index, so TokensControl and the upgrade code need a look to confirm they expect four. A test should build the scene and check three things. Every grid card and the frame card should have a non-null bar and token control, with four token images. The frame's bar should be the same object as its card's bar. UpgradeParticles should hold four non-null entries.